The keyword tool has three visible faults. Converting a bid to micros throws an OverflowException for any bid above 2147 dollars, so large bids cannot be processed. The typo generator returns only deletion variants. Swapped-letter variants and rule-based substitutions such as "cat" becoming "xat" are never included, even though the code appears to compute them. In the results list, the CPC column repeats the CTR value, so users cannot see the cost per click. Large bids should convert correctly, all three kinds of typo should be returned, and each column should show its own metric.

`dollar_to_micros` multiplies an Integer by the Integer literal 1000000, so the product is computed in Integer. Its own summary admits this overflows above 2147. Making the literal a Long moves the multiply into Long arithmetic. Even the largest Integer times a million fits in a Long, and the result still converts implicitly to the String that is returned. I prefer this to widening the parameter type because callers stay untouched. A test should confirm that 3 still gives "3000000" and that 2148 gives "2148000000" without throwing.

In the typo builder, the swap loop and the transformation-rule loop both build `corrected_term` and then drop it. Only the deletion step writes into `corrected_terms` and bumps `count`. Both loops need the same store-and-increment so their results reach the output. This raises how many entries a term can produce. Per character there is one deletion, at most one swap and, per the rule table, at most nine substitutions. With slot 0 reserved and `count` starting at 1, the 2001-slot array holds a term of up to 181 characters, and the comment should state that bound instead of the old 2000. Whether longer inputs can reach this routine still needs a look. For a test, "cat" should now yield "act" from the swap step and "xat" from the c-to-x rule, alongside the deletions, with `count` matching the number of entries.

The ListView fill adds `kwrr(i).ctr.ToString()` twice in a row. The second call is meant for the CPC column, so it should read `cpc`. Nothing else in that loop needs changing. A check should confirm that a row with distinct CTR and CPC values shows each in its own column.